The file compression and decompression routines are hard to read because their local variables have single-letter or near-meaningless names such as l, l2, b and z. Anyone maintaining the code has to trace each one to learn whether it holds the original length, the compressed length, the raw bytes or the compressed bytes. I want these locals renamed so the code explains itself, including the comment that refers to one of them by name. Behaviour and the on-disk format must stay exactly the same, because existing compressed files still have to decompress correctly.

The compress path opens the destination and writes the source length first, as the 8 bytes from BitConverter.GetBytes on a long. It then reads the whole source into one array and writes that array through a DeflateStream or GZipStream into a MemoryStream. After that it takes memoryStream.ToArray() as data. The decompress path reverses this. It reads an 8-byte Int64 original length and a 4-byte Int32 compressed length. It allocates one array for each, reads the compressed bytes, wraps them in a MemoryStream, and loops on zipStream.Read until the output array is full or the stream returns 0. Then it writes that array to the destination. The logic is fine to follow once you know what l, l2, b and z mean, but nothing in the names tells you.

I'm limiting this to renaming. In the compress method, l becomes sourceLength and b becomes source. In the decompress method, l becomes originalLength, l2 becomes compressedLength, b becomes original and z becomes compressed. These names match the roles the values play in the file layout: the original length header, the compressed length header, and the two payloads. I could also pull the header handling into a helper or merge the two methods' structure. That would touch more than a readability pass needs and would make the review harder to check for equivalence, so I'm leaving the structure alone.

The new names can't collide with locals already in those scopes, such as bytes, data, memoryStream, zipStream, read and n, or with the parameters. source sits next to sourceStream, which is a bit close but distinct and clear enough. The comment above the decompress loop names b, so it has to say original instead, or it becomes misleading. All of these are method locals, so nothing outside the file should depend on them, though a quick search for stray references in the same file is worth doing.

A test should check that behaviour did not change. It should round-trip files through both CompressionType.Deflate and GZip and compare the output byte for byte with the input, including an empty file. It should also confirm that a file compressed by the current build still decompresses correctly after the rename.